Several files in App.Controls spell out types from the y namespace in full while others use the short names, and ControlHelper2 is one of the noisy ones. Its Caption and BoolResult references should read like the rest of the controls code, with no change in behaviour.

Right now ControlHelper2 names y.Caption in its caption field and in its constructor, and y.BoolResult in ArrangeCell. Neighbouring code already uses plain Caption in many places, so the y. prefix stands out. I am doing the same cleanup in the other control files: PanelSettings.IsEnabled becomes BoolResult, and HostContext usages move to y.Context. That gives one convention across the controls. I am dropping the qualifier rather than adding a per-type alias, because these names are ordinary and an alias would only add another spelling.

The short names only work if y is imported in this file, or if Caption and BoolResult resolve some other way. I still need to check the top of the file and add the import if it is missing. I also need to confirm that no other Caption or BoolResult in App.Controls or in the imported namespaces makes the reference ambiguous. Nothing should change at runtime: the constructor still assigns value to caption. A clean build of the project, plus the existing callers of the ControlHelper2 constructor and ArrangeCell compiling unchanged, is the check that matters.